The deploy-troop-and-enter-build-mode tutorial step no longer compiles against the reorganised skill and controller code. The check for the hero's skill, and the battle win/lose handling, should resolve correctly again so the skill guide effect and the end-of-battle guides still behave.

In OnUseSkill, this tutorial action compares skillTable.skillCategory against SkillCommonTable.SkillCategory.HERO_SKILL. Skill categories are now expressed through a separate SkillCategoryType. Another tutorial file moves its check to SkillCategoryType.ACTIVE, so I use ACTIVE here too, to hide skillGuideEffect once the hero skill is used. The switch on Main.instance.attackController.state names MainController.BattleController.StateType.WIN and LOSE. MainController now lives under RenriVo.Controller, and other files write the full RenriVo.Controller.MainController path where the short name is ambiguous or does not resolve.

I could add a using directive instead. But the full path matches what the Bg code does for BgObjectTileCoordData, and it keeps the change local to these two cases. The behaviour stays the same: WIN and LOSE still clear the troop deploy guide. A test should check two things. Using an active skill should switch off a visible skillGuideEffect, and a win or lose should hide _troopDeployGuide.